The object writer only handles values that are an IDictionary<string, object>. Anything else, such as a Dictionary<string, string> or a plain class instance with properties, fails instead of being written. Such values should come out as JSON objects, one property per entry or member, with null handling still applied.

Right now WriteObject casts the value with `as IDictionary<string, object>` and goes straight into the foreach. Any other type gives a null dictionary, so enumerating it throws. That includes a Dictionary<string, string> or a POCO like Item with Name and Tags. When the cast fails, I fall back to JObject.FromObject(value) and then ToObject<Dictionary<string, object>>(). This reuses Json.NET's own member discovery and keeps the existing per-entry loop, the null-handling logic and the enumeration-order behavior intact. Reflecting over properties by hand, or adding a separate branch for IDictionary, would mean more code and less consistency.

Nested values in the converted dictionary are probably Json.NET tokens or collections, not the caller's own types, and the writer's handling of those still needs a look. Tests should cover two cases. A Dictionary<string, string> with a null entry under IgnoreElement should drop that entry. A class instance should write its nested list with numbers, nulls and a child instance whose null members are kept under the default mode.